The data-access classes still wrap every caught exception with the old error helper, `VSTLError`. The shared helper is now called `LANVOVEXError`, and the other data classes are switching to it. The signatures class needs to do the same, so the project builds and errors are reported under the current name. Each method should keep its behaviour: same arguments, same method labels, same module name, same clean-up. The doc comments that tell callers how failures surface should name the new helper too.

In the signatures class, nearly every public method follows the same pattern. It builds SQL, calls `OpenDataTable`, `UpdateDataTable` or `ExecuteQuery`, and in the Catch block runs `Throw VSTLError(ex, "<method label>", gModuleName)`. Most methods then reset `blnUseSignServer = False` in Finally. The two report methods also drop the Oracle scratch table in Finally. `GetShaheenRep` and `GetAcDtl` have only a Catch. Two comments name the helper explicitly. One is the `InsertUpdateRecord` summary, which says an empty table fails at `Rows(0)`. The other is the note in `GetAcDtl` about the Byte fields throwing `OverflowException`.

The need is a name change. The wrapping helper is being referred to as `LANVOVEXError` across the data layer. `dInterestPaymentDetail`, `dStatementPrintLog`, `dTellerCashLimit` and `dBalanceSheetSubGroupMst` move over in the same sweep. If the old name stops resolving, this file fails to compile. If both names keep resolving for a while, the codebase ends up split between two spellings for one thing.

I'll do a straight rename at each call site and not add a forwarding `VSTLError` shim. A shim would keep the build green, but it keeps the stale name alive, and every other class is being edited directly anyway. I'm deliberately not copying the fourth `True` argument the sibling classes pass. This file calls the helper with three arguments. Adding `True` would change whatever that flag controls, and that is not a rename. Whether the helper's fourth parameter is optional with a default, so the three-argument form still binds under the new name, still needs a look at its definition.

Everything else inside the Catch and Finally blocks stays exactly as it is:
- the `Throw` keyword,
- the exception variable,
- the label strings,
- `gModuleName`,
- the `blnUseSignServer` reset,
- the Oracle drop logic.

Some labels don't match their method. "GetSignaturewithout" is used in both report methods, and "IsSignatoriesPhotoSignUnAuthorised" appears in two different methods. Correcting labels would change logged output, so it belongs in its own change rather than being slipped into a rename. I'll note it for follow-up.

Beyond the call sites, I'll update the two comments so they name `LANVOVEXError`, otherwise they point readers at a helper that no longer goes by that name. Then I'll search the whole project for any remaining `VSTLError` references, in code, comments and any module that defines or re-exports it. If the definition is being renamed elsewhere, nothing should still reach the old name.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a test should force a failure and check the wrapped exception. For example, pass an empty DataTable to `InsertUpdateRecord`: it should throw through the helper with the "InsertUpdateRecord" label and the module name, and `blnUseSignServer` should be False afterwards. A similar check on one of the `GetRecordBy…` methods with a bad connection would confirm that reads still wrap and rethrow rather than swallow the error.